The core gameplay tests bundle too many unrelated checks into broad scenarios: starting gold and costs, a won battle followed by a lost one, enemy stat rolling, and a whole save-and-reload round trip. When one of them breaks, the test name says little about what went wrong. Meanwhile, how the recruit chance changes as the clan grows is barely covered: only the starting value is checked. I want each test to pin one clearly named behaviour. The recruit chance should be checked at several clan sizes, and the lost-battle rule for the two modes should be tested on its own.

The starting-run test, NewRunCostsAndGold, checks a lot at once. It asserts level 1, 150 gold and three dwarves, ids 0 to 2, unique names, the next dwarf id, a new-dwarf cost of 125, a recruit chance of 0.15, and the ReduceGold edge at 151 versus 150. Only the recruit chance speaks to how recruiting scales, and it is checked at a single clan size. BattleEndInBothModes first plays a won battle where one dwarf falls. Then it plays a lost battle where a Phoenix Feather revives one dwarf. So its final level assertion of 2 depends on the first half having advanced the level.

I'll refocus the starting-run test on the recruit chance curve. It keeps the 0.15 check on a fresh Play. Then it tops the roster up with the existing NewDwarf helper, using main.GetDwarfID() for ids, until there are five dwarves, and expects 0.25. It fills up to ten and expects 0.05. The name should state that plainly: the chance rises at five dwarves and stays small at ten. Growing the list directly rather than going through the recruit flow keeps gold and shop logic out of it, so a failure points at GetRecruitChance alone. The exact float comparisons are fine here because the values are returned constants, not computed sums. If they ever become computed, this assertion will need a tolerance.

The battle test keeps only the lost-battle scenario and takes a name that says what it pins: a loss with a revived dwarf ends the run only in Glory mode. With the won battle gone, nothing advances the level first. The final assertion becomes level 1, and it now says something real: in Death mode, BattleClear returns true after a loss, but the level does not move. I drop the enemyOrcs setup and battleChosen flag, since the lost-battle half never relied on them in the assertions that remain. I should still confirm that CheckBattleSuccess and BattleClear behave with an empty enemy list.

The rest comes out of this class. That is the equipped-item count on the starting knight, the RollStats range checks on the elite orc's Speed and Weight, and SavedRunLoadsBackAsItsResultsLeaveIt. That last one covers gold, items, equipped helmet with its icon, stats, mode, dropped fallen dwarves, and a lost run not being kept. The camp test likewise drops its click-Exit-quits half and keeps only the Continue-without-save check. Before removing any of these I need to check they are covered elsewhere. Losing the save round trip or the "lost run is discarded" rule silently would be a real gap. If no other test covers them, they should move into their own focused tests rather than vanish.

The edge cases are mostly in the recruit test. The loops use while on Count, so they work whatever the starting roster size is, though the first 0.15 assertion still assumes the default fresh run. The ids come from GetDwarfID, so added dwarves don't collide with existing ones in case anything keys on id. Between five and ten the chance may pass through other values; I only pin the two sizes that define the shape, not every step.

In the end the tests should pin three things. The recruit chance is 0.15 fresh, 0.25 at five dwarves and 0.05 at ten. A lost battle with a revived dwarf sets isGameOver only in Glory and lets BattleClear succeed only in Death. And the level stays at 1 after that loss in both modes.